Location hierarchies built for a warehouse stop after the second level. Grandchildren and any deeper locations never show up, even though they exist in the data. The full nested location tree needs to be returned so that deeper storage positions are visible.

Right now FillChildren recurses over its `locations` argument. At the top level the caller passes only the locations whose ParentId equals the root entity's Id. For each of these direct children, the recursive call searches that same filtered set for items whose ParentId matches the child's Id. That set contains only siblings whose parent is the root, so the search never finds anything. As a result, every child is built with no children of its own, and the tree is cut off below the first level of children.

My fix is to carry the complete location collection through the recursion alongside the current level. Each level can then look up its children in that full set. The caller that builds the root passes its unfiltered `locations` as this full set. I'd rather not have the caller hand over everything as `locations`, because the current level still has to be the filtered children. Because FillChildren is protected virtual, any overrides will need the new parameter, and that still needs a look. A cycle in ParentId would recurse forever. A test should build a tree at least three levels deep and check that the deepest nodes appear.